The test harness always closes the main window itself once a test's action has run. A test that clicks Close therefore passes even if the program's own close path never actually closes the window. I want such a test to let the program close the window through its message loop. If the window is still open after 5 seconds, the test should fail with a clear error instead of passing or hanging.

Start hooks Application.Idle, runs the test action once, records any exception in failure, and then calls form.Close() if the form is not yet disposed. After that it runs modInitialiseren.Main and rethrows failure or DialoogFout. For the UseDelay test that clicks CloseToolStripMenuItem, that unconditional close hides the behaviour under test. If the program closes the window later through its message loop, the harness gets there first. The Assert.True(form.IsDisposed) and the saved UseDelay value then say nothing about the menu item. Simply skipping the close is not enough either: if the program never closes the window, the message loop never ends and the run hangs.

I'll add a public ClosesItself flag that the test sets inside its action, and reset it to False in Start before the idle handler is hooked, so it cannot leak into the next test. When the flag is set, the harness does not close the window. It starts a Timer with a 5000 ms interval instead. If that timer ticks, it stops itself, sets failure to an InvalidOperationException saying the program did not close its window, and closes the form so Main can return. That timer is a WinForms timer, so it only ticks while the message loop is still running. If the program closes the window in time, the loop ends and the tick never fires. After Main returns, I dispose the timer. The watchdog's exception replaces any earlier failure, which is acceptable because a window that does not close is the more direct fault. A test should confirm that clicking Close disposes the form and stores UseDelay without the harness closing anything.